In the player's playlist archive dialog, the "change" button opens the folder picker without reference to the folder already entered in the folder box. Users then have to navigate back to it by hand. The picker should open at the currently entered folder, so small adjustments are quick.

Right now the changeButton click handler calls FileDialogs.PickFolder with only the window handle and the title "音源の置き場所を選ぶ". Nothing tells the dialog where to start. The folderBox already holds a path, either the default archive target or one the user picked earlier and that went through PlaylistArchiveService.SanitizeFolderPath. So the dialog probably lands wherever the shell decides, not near that path. The simplest fix is to pass folderBox.Text as the starting folder. The picker helper appears to accept an initial location, since OpenFile in the partial class takes a similar argument, but I still need to confirm PickFolder's signature and how it handles that argument.

There are edge cases. The box may be empty, may hold a folder that does not exist yet (for example when "create" is checked), or may hold a path the user typed by hand. PickFolder should fall back to its default for these instead of throwing, and that needs checking inside FileDialogs. A test should pin down that the dialog receives the box text. It should also check that an empty or missing path still opens the picker, and that cancelling leaves folderBox and customFolder unchanged.